Several view-loading methods in the definition panel build an HTML string into a throwaway local (sHTML) and then pass it straight to the browser. The noise makes these small handlers harder to read. I want them tidied so they read as a single call each, with no change in behaviour.

In LoadTopic, LoadDef and the Strongs find handler, the code asks frm.c_ihv for HTML, puts the result in a local named sHTML, and on the next line hands it to LoadHtml. That is either browser or frm.ctlExamine.browser. The local is used nowhere else. I plan to inline each call into the LoadHtml argument. I don't want to add a helper wrapper, because each site calls a different c_ihv method with different arguments, so a helper would add indirection and remove nothing.

The order of work stays the same. The c_ihv call still finishes before LoadHtml runs. In LoadDef, txtStrongsSearch.Text is still read from Active_Strongs after the definition loads, so any state that LoadDefinition sets is still in place. The empty-text early return in the find handler and the Trim call are unchanged. The same kind of cleanup goes into the sibling controls as well: the examine, xref and verse loaders, plus a redundant null initializer. A good test checks that each panel still shows the same HTML and that the Strongs box still fills after a definition loads.